Across the shared app logic, the CLI and the worker background services, the code has small redundancies. Temporary variables exist only to be returned. Exceptions are cast to the type they already have. Out-variables are declared separately. We want these cleaned up so the code reads plainly, with behaviour and message text unchanged.

In this file, both GetExceptionMessage overloads build an interpolated string into a local named message and then return it on the next line. The local adds nothing, so I'll return the interpolated expression directly. The text has to stay character for character the same, because callers and any tests that match on it depend on it. That includes the doubled space before "due to" in the overload without account and app, where the first fragment ends in a space and the second begins with one. I am leaving it alone, because fixing it would change output. The unused traceId parameter also stays, since removing it would change the signatures.

The same pattern recurs elsewhere, so I'll apply the matching cleanups there. The web app GetExceptionMessage gets the same treatment. The CLI can use an inline out var for leaderUrl. The port validation can assign ErrorMessage directly. The Heartbeater and RequestProcessor catch blocks can drop the redundant "as ServiceException" casts, since e is already that type. A test should pin down the exact message strings.